In the menu screens, nudging a sub-option left or right with the stick can jump the value by 11 instead of stepping it by one, because a single press can count toward both the fine and the coarse adjustment. That makes fine tuning awkward. The stick should make only the small step, and the D-pad should keep giving the larger jump, so each input means one predictable thing.

Right now the handler has four horizontal checks. Plain Left and Right change SubOptionSelected.OptionSelected by 1. Two wider checks, passing Left | DPadLeft and Right | DPadRight to CheckNewInputState, change it by 10. The comment above them admits that if those combined masks also match a plain Left/Right press, one stick press moves the value by 11. That probably depends on CheckNewInputState accepting a mask when any of its bits is newly set, so I still need to read how it handles combined flags. Either way, the stick's bit has no place in the coarse check.

The smallest fix is to drop Left and Right from the coarse masks so those checks test only DPadLeft and DPadRight. The plain checks stay as they are. I won't rewrite them as else-if chains, because a D-pad press may also raise Left/Right. In that case it would get the 1-step plus the 10-step, so the D-pad moves "10 further", and I'll write the comment that way instead of promising exactly 10. The Options.Count > 0 guards stay. A test should check that a new stick Left/Right changes the value by exactly 1 and that a D-pad press changes it by at least 10 in the right direction. Clamping or wrapping at the option range should also be checked wherever OptionSelected is set.